Clicking a user-created hotspot marker in the reef does nothing useful: the marker shows up, but its description never opens. Reef hotspots open fine when clicked. A diver who saves their own spot, for example where they saw a turtle, should be able to click its marker and read the title and description they wrote, the same way they can with built-in hotspots.

HotSpotInteraction turns a clicked marker's name into the name of its list item by taking the third '_'-separated part, parsing it as an integer and padding it to three digits, so "MARKER_HOTSPOT_7" maps to "h007". A user hotspot's marker is named like "MARKER_HOTSPOT_user_u1", so int.Parse gets "user" and throws, and the click never reaches the item. I'll keep the numeric path as it is and fall back when the part doesn't parse. The fallback rejoins every part from the third onward with '_', because the user id itself may contain underscores. That should match the item name, which is presumably the hotspot's Reference ("user_u1"). I still need to check that the hotspot list really names user items that way. Using TryParse rather than testing for a "user" prefix keeps the reef case unchanged and covers any non-numeric id.

The existing test only checks that the marker is added once, so I'll extend it. The test hotspot gets an English title and description, and I move it to a position the camera can see after jumping to h002 from the hotspots tab. Then I project the marker to screen coordinates, do a mouse move, down and up on that point, and assert the Description panel shows "Where we saw the turtle."